When two instances of the POS communication class run at the same time, they share one response timer. Each overwrites the other's timer, so a transaction's timeout can be cut short or lost. Each instance should keep its own independent timeout.

Right now `aTimer` is a static field. Every time an instance sets up its timeout, it assigns a new Timer with `Interval = pTimeout` to that shared field and hooks `OnTimedEvent` to it. The existing comment already says so: two instances running at once overwrite each other's timer. The second assignment replaces the first instance's reference. The first instance can then no longer stop or dispose its own timer, and it may act on the other instance's interval. The fix is to make the field per-instance, since the timer belongs to one conversation with one POS. I'm not adding locking around a shared timer, because that would still let only one timeout run at a time.

`OnTimedEvent` probably also has to be an instance method, or at least not rely on static state, so each timer reports back to its owner. That needs a look, along with any other static members that touch `aTimer`. The comment about the static timer also has to go. A test should run two instances with different positive `pTimeout` values and check that each times out on its own interval without disturbing the other.